When an update check fails outright, for example from a network error, the app can still record a staging failure against a release found by an earlier check. Preparation failures should be recorded only when this check succeeded and staging then failed.

The catch block records a preparation failure through NativeUpdateTransactionStore.RecordPreparationFailure whenever PendingUpdate is non-null. Its comment assumes PendingUpdate is set only when this check succeeded. That assumption does not hold. PendingUpdate is a property that persists between runs. If service().CheckAsync throws, the assignment never happens and the value from a previous successful check is still there. A transient check failure then gets blamed on an older release, even though staging was never attempted for it.

I could clear PendingUpdate before calling CheckAsync, but that would fire through Notify-driven UI with no update, and it would throw away a valid known release just because one check failed. A local checkSucceeded flag, set right after the assignment, keeps state untouched and makes the condition state exactly what the comment means. I will rewrite the comment to match. A test should make CheckAsync throw while PendingUpdate is already set and assert that nothing is recorded. It should also make staging throw after a successful check and assert that the failure is recorded.